VMware backups are currently kept under a single backup folder name. Hyper-V backups also use one folder name, whether they go to the online destination or to a local disk-image destination. Backup and restore code elsewhere needs separate, stable folder names so that a VMware set's backup and its two-step copy, and Hyper-V local backups, do not collide with the existing folders. The result should be distinct, consistently named locations that all components agree on.

Right now the constants class exposes VMWARE_BKP_FOLDER and HYPV_BKP_FOLDER as static strings. Both are read from the resource dictionary, under the keys "IBIDVMWAREBACKUP" and "IBIDHYPERVDATA". Each names exactly one folder. A VMware set's backup, its two-step copy, and a local Hyper-V destination therefore have no names of their own. Other code would probably build these paths by concatenating suffixes inline, and the spellings would drift. So I want the derived names to live next to their base folders. The VMware ones get the suffixes "BKP" and "TwoStep", and the local Hyper-V folder gets the suffix "Local". I am deriving them from the resource-backed base rather than adding new resource keys. That keeps them tied to the base name, so a localized or changed base name carries over.

One edge case is static field initialization order. These are static fields with initializers, which run in textual order. Each new field is declared after its base, so the base is already set when the suffix is appended. Callers in the VMware and Hyper-V backup and restore paths still need to be switched to the new names. I also need to check how existing data in the old folders is found. A test should confirm each derived name equals its base plus the exact suffix and is never empty.